The home-drive list in the UI and the space manager each decide, separately, which drive every managed launcher installs to. The two answers can disagree. The space manager looks only at a launcher's configured folder, or Steam's home library, so a launcher with no folder set is dropped there. The home-drive list instead falls back to the drive where most of that launcher's installs are. The two also keep separate lists of launcher display names. There should be one rule and one set of names, so Settings, the home drives and space management always agree.

Today `HomeDrives.DeriveFrom` builds its own launcher-to-drive map. It takes the enabled platforms, or Steam alone when none are chosen. For each launcher it uses the configured folder in `LauncherHomes`, or `SteamLibraryPath` for Steam. When that folder is blank, it picks the drive that most of that launcher's installs normalize to. Launchers that share a drive are joined with " and ". `SpaceManager.LaunchersByDrive` has nearly the same loop but no install fallback, so a launcher without a folder simply disappears from its map. `FriendlyName` and `SpaceManager.InWords` are two copies of the same name table.

Rather than add the fallback to the space manager as a third copy, I want a single owner. `LaunchersByDrive` becomes public and takes the installs as an optional argument that defaults to null, treated as empty. `DeriveFrom` then only maps each entry to a `HomeDrive`. It sets the target flag by matching `config.Drives` on `DriveKey`, case-insensitively. `FriendlyName` keeps its public signature but forwards to `InWords`, which becomes public. Its summary takes on the "an unknown name stays as it is" wording. This keeps the UI callers unchanged and puts the rule next to the code that acts on it. The UI file no longer needs its own drive logic, so its usings shift to `ValdeRio.Engine`. The Licensing using was probably there only for what the removed loop called, and the build will confirm that.

There is one behavioural edge. The space manager used to normalize `folder ?? string.Empty` and skip the launcher when the key came out empty. It now branches on `IsNullOrWhiteSpace`. A whitespace-only folder therefore goes to the install fallback, and with no installs passed it still yields no key, so it is skipped as before. Callers inside `SpaceManager` that pass only the config should get the same map as now. Whether they ought to pass installs too, so space management sees the fallback drives, still needs a look. When two drives tie on install count, the ordering is stable and the first drive seen wins. Install paths that normalize to an empty key are ignored.

The `InWords` output and the " and " join are what `DeriveFrom` produced before. The home-drive labels should read the same, and any switch case missing from one of the two tables needs checking before I drop the UI copy.

Tests should pin down these cases in `DeriveFrom`:
- Steam managed by default when nothing is enabled.
- A configured folder beating the installs.
- A launcher with no folder landing on its majority install drive.
- Two launchers on one drive labelled with " and ".
- The target flag following `config.Drives`.
- An unknown launcher name passing through `FriendlyName` unchanged.

A separate test should check that `LaunchersByDrive` with no installs still leaves out a launcher that has no folder.